The refund-order-items control collects the checked order lines into refund records. It uses placeholder local names such as num, literal, literal2 and info2, so it is hard to tell what each variable holds, and that makes review and later fixes slower. The wanted outcome is that each local in this loop carries a name saying what it holds. Behaviour must stay exactly the same: the same records are built, the same items are collected, and the same message appears when nothing is checked.

Today the loop walks listOrderItems.Items. For each row it finds the checkbox, the item and quantity literals and the price label. It fills a RefundOrderItemsInfo with the description, the quantity (through Globals.SafeInt with a default of 0), the adjusted price, the orderId and the ItemId from DataKeys. It adds that record to the list only when the box is checked and counts it. If the count is zero, it shows the IDS_ErrorMessage_refundOrderItems_NotNull resource text and returns. The only problem is readability. Names like literal2 and info2 hide that one holds the quantity and the other is the refund record. I'm renaming them to litItem and litQuantity, which match the control IDs they are looked up by, and to refundItem and checkedCount. The same kind of cleanup is happening in the tag controls, so the code ends up consistent.

I'm keeping this a pure rename. The record is still built for every row, even unchecked ones. Restructuring that, or replacing the counter with list.Count, would be tempting, but it would mix a behaviour change into a readability pass. The casts, the FindControl IDs and the order of assignments all stay as they are. The new names are locals inside the if block, with checkedCount declared just before the loop, so they can't clash with anything outside it. The method should compile unchanged, and a test would only need to confirm two things: checked rows still produce the same records, and an empty selection still shows the message and returns.